When a default purchase price row is loaded into the form, the default landed cost field shows the extra costs figure instead of the row's landed cost. The field should display the actual landed cost, so users see and keep correct pricing.

While filling the default fields from m_listOfPurchasePrices[storageUniqueID][i], the code sets m_txtDefaultCosts and m_txtDefaultLandedCost from the same ExtraCosts property. The landed cost box therefore repeats the extra costs, which is a copy-paste slip. The fix is to read LandedCost for that field, formatted with the same m_fmtProvConvert as its neighbours. I should probably check that the purchase price entry exposes a LandedCost value filled the way the rest of the code expects, and whether anything writes the wrong value back on save.

The comment below this assignment notes that the break only leaves the inner loop, so a default row found under a later storage key overwrites these fields. I am not changing that here, but all four fields should at least come from the same row. A test should load a row whose ExtraCosts and LandedCost differ and assert that each field shows its own value.